The SNMP probe code is misleading to read and to debug. The variable holding 1.3.6.1.2.1.1.2.0 is named as if it were sysDescr, but that OID is sysObjectID, so debug logs print the wrong name. The SNMPv3 client is referred to through an alias that hides what the class really is. The encryption-type helper's name and parameter carry typos, there is an unused variable, and there are casts that appear to be redundant. I want this cleaned up so names match what the code does and logs stop pointing people at the wrong OID, with no change in behaviour.

The probe method tries an SNMP query against the target to decide which settings work. For version 3 it builds an SNMPRequest, fills in timeout, retries, port, user, context and security settings, then sends it through a SolarWinds manager. For v1/v2 it builds a CTarget and a Get Pdu through the Snmp_pp library. Both paths query the OID held in strSysDescOid, which is "1.3.6.1.2.1.1.2.0". That OID is sysObjectID. sysDescr ends in .1.1.0, so the variable name and every debug line that prints it name the wrong object. Anyone reading the logs while chasing a failed probe would think the agent asked for the description string, not the object identifier.

The fix is a rename, not a change of OID. The probe only needs a cheap, always-present scalar to confirm that the credentials work, and sysObjectID does that fine. I could switch the value to sysDescr to match the old name, but that would change what goes on the wire for every device. Renaming to strSysObjectIdOid makes name and value agree and keeps behaviour the same. The Snmp_pp side gets the same treatment: sysDescOid becomes sysObjectIdOid. vbSysDesc is built from it but never used, so I drop it. I should make sure the Vb constructor has no side effect I rely on. It probably has none.

The alias SNMPv3Client = SolarWinds.Net.SNMP.SNMPManager suggests a v3-specific class when it is just the general manager. Since SolarWinds.Net.SNMP is already imported, I can write new SNMPManager() directly and remove the alias. I need to check that no other use of SNMPv3Client remains in this file, and that SNMPManager does not clash with any name from Org.Snmp.Snmp_pp. If it did, the alias would have been the way around that clash, and the bare name would fail to compile.

The casts on trySnmpProperties.v3.snmpV3Retry and snmpV3Port look redundant. That only holds if those properties are already int, or convert to int implicitly. I still need to look at the v3 properties type to confirm. If either is a uint or a long, dropping the cast breaks the build and the cast has to stay.

checkEncruptType and its parameter encrruptType are misspelled. The method is defined elsewhere and is public, so renaming it to checkEncryptType means updating the definition and every caller together. The call in the authPriv branch here is one of them. I should search the project for other callers, since a public method might be reached from outside this class. The cachedRats counter in the ADSI pre-scan is a similar naming oddity and gets a plain name, cachedCount, in the same pass.

Since the goal is no functional change, a test should fix the wire behaviour in place. Both the v3 and the v1/v2 paths should still request exactly 1.3.6.1.2.1.1.2.0. checkEncryptType should keep its current mappings: "none", "DES 56", "AES 128", "AES 192" and "AES 256" to the matching SNMPPriv values, case-insensitively, and the same fallback for null or unknown input. The v3 request should still carry the configured retry count and target port unchanged. The only visible difference should be the debug log text, which now says strSysObjectIdOid.